The door interaction script, like several other interaction and effect scripts, reaches inherited members through a redundant "base." qualifier: base.transform.position when it builds the open and closed rotation points, and base.gameObject when it passes the emitter to the door handle, squeak, closed and slam sounds. It reads as though it means something special, and it is not how the rest of the project writes these accesses. I want these accesses written plainly in the usual style, with no change at all to how the door rotates or which object each sound plays from.

Right now the door script reads its own position as base.transform.position when it builds openPoint and closedPoint. That covers the default point along +Z and the three branches for useX with invert, useX alone, and invert alone. It also hands base.gameObject to audioEngine as the emitter when it plays doorHandle while the door is closed on grab, doorSqueak part way through a swing, doorClosed on closing, and doorSlam or doorClosed in SlamDoor. The class derives from interaction_player_doorState and probably does not declare its own transform or gameObject members, so the qualifier does nothing. It is noise, and it suggests some override or hiding is being worked around when none is.

The fix is to drop the qualifier and write transform and gameObject directly. The other option the code suggests is to cache the transform in a field once at startup. I'm not doing that, because it changes structure and lifetime for no behavioural gain, and the aim here is only readability. The one thing I have to check is that nothing in interaction_player_doorState, or any class between it and MonoBehaviour, declares a member named transform or gameObject with the new keyword. If one does, removing base would change which member gets used. That still needs a look before I commit to the change.

I'm applying the same cleanup elsewhere in the same pass. The radio and phone scripts pass base.gameObject to their jarring sounds. camera_effects_tween uses base.transform.position and base.enabled, and while I'm in there I'm renaming its unclear local num to ratio and removing an unused System.Runtime.CompilerServices import. The phone check against level 7 can use the named GameManager.lvl_flashback level. The explicit Vector3 cast in AmbientScript can go as well, since Vector2 converts to Vector3 implicitly. None of these edits should change any condition, constant or branch.

There is no new behaviour to test. What a check should pin down is that nothing changed. The door's openPoint and closedPoint should come out the same for every useX and invert combination, and each door sound should still be given the door's own GameObject. A compile plus a quick play-through of opening, closing and slamming a door should be enough.